Loading a document template cannot produce its checksum: the template arrives as bytes, but the MD5 helper only accepts text. Also, the elements scanned from a document never learn which engine that document uses. Both should work so the template's checksum and the per-element handling are correct.

Today the document takes templ, either loaded or supplied as templForm, and passes it straight to Util.MD5SUM, which takes a String. Since templ is byte data, that call does not line up with the helper's signature. I could add a byte overload to Util, but other callers use the text form. Instead I convert the bytes to Base64 first, which is lossless, and hash that text. The edge case is the stored "checksumm" value that gets logged next to it. Whether those stored sums were computed the same way still needs a look, or the comparison will always differ.

Separately, the loop over GetElements() already hands each element the document's _fields through eh. Elements also need the document's _engine, so I set it in the same place, right after eh. GARTAROElement gets a Friend _engine string for this. A test should check that every element carries the document's engine, and that the same bytes always give the same checksum.